The enums on ReminderVO, ReoccurringKinds and TriggerKinds, have no localized captions. Wherever their values are shown, users probably see raw member names such as "ExpireDate" instead of translated text. Each value should display a localized caption, matching how other enums in the data layer are being captioned.

Right now ReminderVO declares ReoccurringKinds (Once, Daily, Weekly, Monthly, Yearly) and TriggerKinds (Delete, Fire, ExpireDate) as bare enums with no metadata. Anything that shows them can only fall back to the member name. The data layer already has a resource-backed scheme for this. An enum carries DescriptionResourceClass pointing at EnumCaptions, and each member carries DescriptionResourceKey naming its entry. I'm applying that same scheme across the other VO enums, so I'll use it here too rather than adding plain Description strings, which wouldn't localize.

Using nameof(EnumCaptions.X) means a missing resource key fails at compile time. So EnumCaptions needs Once, Daily, Weekly, Monthly, Yearly, Delete, Fire and ExpireDate. Several of these are shared with other enums, so I still need to confirm Once, Fire and ExpireDate exist there. The file also needs a using for Data.VO.Resources. The member names and their order stay as they are, so stored values don't change. A test should pin that each member of both enums resolves to a non-empty caption through whatever reader consumes these attributes.